The MTP file tests cover a failed import, where a wrong target is rejected with a status, but not a failed export. An export from a database that lacks the measurement tables should fail and report it through its status, not pass silently. Without a test, that reporting could break unnoticed.

The existing test already covers a bad import. It sets up an MTPFile with a notes file and a target database, waits on DoImport and checks that Status is not null. Export has no matching negative case. I want to show that when the source database has no measurement tables, DoExport still finishes and leaves a Status explaining the failure. If it threw, or stayed silent, a caller would have nothing to show the user.

I'll add the case right after the wrong-import check so both failure paths sit together. I'll build the source with data.Create("settings.vdb", "Settings"), which probably gives a database holding only settings, and pass instrument 1, an output file and a one-hour window from Start. The test pins down one thing: after Wait(failed.DoExport), Status is not null. I won't assert the exact message, since that text can change. Whether a partial output file is left behind still needs a look.